The vehicle service module no longer fits the shared layer it depends on. The parameter model's transaction-type fields, the request-cancel call and the stock-price lookup no longer match how this module uses them. The price lookup for kit parts also runs outside the open transaction and without the acting user. The module should build again, copy the transaction types into new orders unchanged, cancel a removed part's request inside the same transaction, and fetch stock prices within that transaction for the attending user.

Today the order built for an atendimento sets TipoTransacaoExt and TipoTransacaoInt by casting the parameter model's values to int?. That looks like a leftover from when those fields were enum-typed. The static import of BeltaroEnum probably served only that kind of use. The fields are probably plain nullable ints now, so I drop the casts and the import and assign directly. I still need to confirm that nothing else in the file uses members of that import.

In the part-removal loop, ExcluirPeca runs first and then CancelaOfiSolicitacao, with the transaction passed by name. The method's parameter list seems to have shifted, so I pass null for the parameter after NroSolicitacao and then the transaction positionally. I should check what that fifth parameter means and make sure null keeps the current cancel behaviour rather than assuming it. The removal must still happen before the cancel, as the comment there says.

For kit parts, ObtemInfoPrecoItem is called with only Empresa and ItemEstoque, even though the surrounding work runs inside a transaction. A lookup on a separate connection or context can miss uncommitted rows or wait on locks held by this same flow, and it cannot attribute the query to a user. Passing atendimento.Usuario and the transaction keeps the lookup inside the unit of work. Per the comment, it still runs for every kit part even when the kit price wins. Other callers of these changed signatures probably need the same review.

A test should insert a kit part inside a transaction and get its PrecoPublicoAtual without blocking. It should remove a part and find its request cancelled only after commit, with everything rolled back on failure. It should also check that the order carries the parameter model's transaction types unchanged.